On the building-height step, clicking Button13 with text in TextBox6 that is not a number (for example letters) crashes the form with a conversion error. It should instead show the usual "Inserire tutti i dati correttamente!" message and stay on the step, leaving the form and building unchanged.

Button13_Click checks TextBox6 in two stages. An empty string gets the "Inserire tutti i dati correttamente!" message and an exit. Otherwise it calls CDbl(TextBox6.Text) and rejects zero. Text that CDbl cannot parse, such as "abc", throws an InvalidCastException before any message is shown. The comment says the height must be valid before anything on the form or the building is changed, so a thrown error breaks that intent.

I'll put an IsNumeric guard in the zero check and join it with OrElse, so CDbl runs only on numeric input and the same message and Exit Sub apply. I'll keep the empty-text check as it is and update the comment to say the value must be a number. IsNumeric follows culture rules, the same as CDbl, so inputs like "3,0" should behave the same in both. A test should click Button13 with non-numeric height text. It should assert that the message appears, that the panel does not advance, and that the saved building's altezza stays unchanged.